The onboarding wizard page writes the "AnonymousDataAgree" preference key as a raw string in two places and hard-codes the "#448DDF" blue for its checkbox. Other code probably uses the same key and color. Keeping duplicated literals risks typos and silent drift, so the key and color should come from one shared source without any change in behavior.

Right now the wizard constructor writes "False" under the literal key "AnonymousDataAgree" and sets GlobalAppSettings.SendAnonDataEnabled to false. The checkbox handler writes IsChecked.ToString() under the same literal. The WCheckBox color is the inline hex "#448DDF". If one spelling of the key ever differs from the one used where the preference is read, the user's choice would quietly be lost. So I want the key and the blue to live as named values on GlobalConstants, and both PreferencesSet calls and Color.FromHex should refer to them. This fits the wider cleanup of magic strings, such as using Device.Android instead of "Android" and the MenuItemType casts in place of bare ids.

The values must stay exactly "AnonymousDataAgree" and "#448DDF". Stored preferences on existing installs depend on the key, and a different key would orphan them. I still need to find every other reader or writer of this preference and point it at the same constant. A test should check that the default write and the toggle both store "True"/"False" under the unchanged key.